GlobalControl and related classes refer to the loading scene and to event names through hard-coded string literals such as "scene_loading" and "restartScene", scattered across files. A typo or a rename silently breaks behaviour. These names should come from one shared place so they stay consistent.

Right now GlobalControl registers RestartScene under the literal "restartScene". It also compares Application.loadedLevelName against "scene_loading" in two places: once when deciding whether to add LoadingScene or the normal components, and once before showing the welcome screen and notices. CoreModules.LoadModules repeats that scene literal, and Background uses "resolutionChange" as a raw event name. Nothing checks these strings, so a mismatch between a dispatcher and a listener, or a renamed scene file, fails quietly.

I'm putting the event names into SceneEvent.RESTART_SCENE and ScreenEvent.RESOLUTION_CHANGE and the scene name into SceneManager.loadingScene. Typed constants catch typos at compile time, which a string comparison never would. The values have to stay identical to the old literals, or existing dispatchers of "restartScene" will stop reaching the listener. Any other files that still dispatch or compare these literals need a look and should be moved over too. A test should confirm that the loading scene still gets only LoadingScene and no modules, and that dispatching the restart event still triggers RestartScene.